With the pod pulsar enabled, dragging a multi-room ship only a short distance does not work right. When the drop point lands on one of the ship's own rooms, the ship is treated as blocked instead of moving. The ship should detach and move to the target even when that target overlaps its own current footprint, so short drags of larger ships behave like long ones.

In the pod-pulsar branch of the ship move logic, `didMove` is true when `r` is null, when `r == this`, or when `r.ship` is not fixed. Here `r` is a room under the target, so `r == this` compares a room with the ship and probably never matches. A room that belongs to the moving ship is therefore judged only by `!r.ship.isFixed`. While the ship is still docked and fixed, that is false, so the move is refused. The ship is blocked by itself. The fix is to compare `r.ship == this`. I prefer that to loosening the `isFixed` test, because rooms of other fixed ships should still block the move.

The existing station undock test uses a one-room ship dragged far away, which never hits this case. I'll give that ship a second room at (-3, 0), which makes the expected body mass 2000. I'll shorten the drag to -15 so the drop point probably overlaps the ship's own rooms. The test should confirm the airlock is closed, the ship is unfixed and separate from the station, has a single target position, and that `rooms[0]` settles at (-3, 0).